A save written while a buff event was running is refused as corrupt once that buff has ended, so the player loses progress on return. It should load normally, with its buff state restored and all other values intact, whatever buff is live at load time.

Right now the loader reads the prefs and, before `EncryptPrefs.checkHash`, puts the saved buff into the global `BuffEventController.currentBuffStatusEffect`. The comment says this is because the hash covers the live buff. On failure it restores the previous buff. So whether a save is accepted depends on global game state at load time, and the order of assignments around the check has to be exactly right. That coupling is the trouble. A save made during a buff and loaded after the buff ends should not hinge on what is live.

I'll make the check depend only on the prefs read from the file. I'll assign the saved buff only after the check passes, just before `Apply(prefs)`. The failure path then leaves the live buff untouched, with no save-and-restore, and the null-prefs case no longer needs its own guard before the check. `checkHash` itself probably still reads the live buff, so it needs a look to make it use the save's own buff.

A test should write a save during a buff with a distinctive `currentPicks`, clear the season and buff, and load again. It should assert that `loadSucceeded` is true and the value is kept, and clean up the buff stat modifiers afterwards.